A property filter on a linked object can hold a nested instance filter, but callers have no way to ask the filter for it. They have to dig through its children themselves. Callers such as the code that reads the profile back out of the editor tree need a simple, typed way to get that nested filter, or to learn that there is none.

This property filter tree item exposes its Children collection and a PastingDescription, but nothing typed for the instance filter it may carry. When the filter points at a linked object, its nested filter is an IfcMappingProfileInstanceFilterTreeItem among the children. Code that rebuilds IfcMappingData from the tree, probably the new profile-from-tree extractor, needs that child. Scanning Children inline at each call site would repeat the cast logic. I'll add a TryGetChildFilter method using the bool-plus-out pattern, with MaybeNullWhen(false) on the out parameter so nullable analysis stays accurate. It takes the first child of the instance filter type. I'm calling Enumerable's methods fully qualified instead of adding usings, which keeps the file's using list as it is.

Edge cases are a filter with no children and one whose children are not instance filters. Both should return false with a null out value. If there are several instance filters, only the first is returned; whether the tree ever allows more than one still needs checking. Tests should pin down the false case when the filter has no children, the true case that returns the actual nested item, and that children of other types are ignored.